The instrument communication class is hard to read and easy to misuse because of its names. The port check is called CheckPoint, the scaling factor is abbreviated HexMultip, and the curve callbacks take a parameter called addressNumber even though it is a row index, not the device address (that is twice the row). Locals such as dataString1 and monitorRecieveMessage are misspelled, and some parameters share their delegate type's name. I want clear names across this class and the instrument subclasses, with the bytes sent to the device and the results returned staying exactly the same.

The class wraps a serial port and talks to the rebound instrument with short text commands. ReadCurveLine sends Q01 to select a column. It then steps through the rows two at a time and sends Q04 with an address of i * 2. Each 16-character reply goes to a ReadCurveDelegate, and the progress event fires after each step. WriteCurve also starts with Q01, sends Q03 with a getter's hex text for each row pair and finishes with Q02. It reports success only if every reply checks out. None of this logic needs to change. The problem is that the names say the wrong thing or nothing useful.

The worst name is the delegate parameter addressNumber. The doc comment already calls it "the first row index of a pair", and the code passes it the loop counter i, not the address i * 2. Subclass callbacks use it to index curves[addressNumber] and curves[addressNumber + 1], so anyone who believes the name will get the row/address relationship wrong. I'm renaming it to index everywhere: in the delegate declaration, in every anonymous delegate in the instrument subclasses, and in the comments that mention "addressNumber + 1". HexMultip becomes HexMultiplier. The subclass constructors that set it to 10 or 100 and every division by it in the read callbacks have to follow. CheckPoint becomes CheckPort, which matches the _port.CheckPort() it forwards to. Its callers probably sit in the UI or service layer, and I still need to find and update them, since nothing compiles otherwise.

Inside the methods, the parameters ReadCurveDelegate and WriteCurveDelegate share their type names, which is legal but confusing. I'm renaming them after their role: readRows for the callback that receives two rows, getRowsHex for the one that supplies their hex. The locals dataString1, dataString2 and monitorRecieveMessage become selectCommand, readCommand and response, or command and response in WriteCurve. The separate empty-string initialisation before the first Query call goes away. The same small cleanup applies to the part-info query in one subclass, and there the column counter readStartRowNumber becomes columnNumber, because it really is the column passed to ReadCurveLine.

The Q01 commands currently wrap the column in Convert.ToDecimal before calling ToHex. The Q02 command and every row address pass a plain int, so an int overload clearly exists. I'd like to drop the conversion so all three commands build the same way. The one risk is that the decimal and int overloads of ToHex may format differently, for example in width or padding. Before I change the call I need to confirm they return the same four-character text for small column numbers. If they don't, the select command would change on the wire.

Everything else stays as it is: the loop bounds, the step of two, the i * 2 addressing, the 16-character length check, the Contains("Q01") and Contains("Q02") tests, and the way written accumulates with &=. Subclasses that only reference renamed members get mechanical edits. A search for HexMultip, addressNumber and CheckPoint across the solution should come back empty afterwards.

A test should pin down the exact command strings the port receives for one column, read and write. That covers Q01 with the column in hex, a Q04 or Q03 address of i * 2, and the closing Q02. It should also check that the read callback receives i and not i * 2, that replies of the wrong length leave rows untouched, and that WriteCurve returns false if any step's reply fails its check.